The payment-method summary in the report gives only one row per recognized payment method. It does not say which cash box the money went to or how much was taken. Reconciling each cash box needs those totals, so the summary should break them out per method and per cash box, with a flag for which rows are cash.

Right now the outer SELECT over the derived table x groups only by RecognizedPaymentMethod. It returns COALESCE(RecognizedPaymentMethod, '') and a COUNT(DISTINCT ...) of invoices that are cash. Nothing in it gives a monetary amount, and nothing tells apart collections landing in different cash boxes. The inner query already filters on MainCashBoxId through inv.MainCashBox_ID_FK and me.CashBox_ID_FK, but only when @ShiftID is 0. I still need to confirm that x exposes CashBoxId and LineNetTotal columns; probably it does, since the outer query will reference them. I'll add CashBoxId to both the select list and the GROUP BY. I'll add SUM(LineNetTotal), wrapped in COALESCE so it yields 0 and not NULL, and an IsCash boolean so callers don't have to string-compare the method themselves.

Adding the grouping column changes row cardinality. Any consumer that maps these rows, or assumes one row per payment method, will need checking, and probably summing across cash boxes. A NULL CashBoxId will form its own group. A test should check that two cash boxes with the same method give separate rows with correct amounts and cash-invoice counts.